Several property and relation view models in the outline, such as the label, table relation, field list, page field reference, order-by, calc formula and condition view models, have no way to be created fully formed. Whoever builds one has to fill in its internal state field by field and remember the outline-node setup. Collection members can be left null, and some values live in both the class and its base. Each of these view models should be creatable in one step, with its node kind set, its lists empty and ready, and base and own state in agreement.

Today each of these sealed partial classes declares internal fields (context, node, position, name, value, ids, obes, pageField, cf, and so on) but has no constructor of its own. Building one means setting those fields from outside and calling the base Initialize with the right context and OutlineNodeKind. Nothing in the class makes that happen. The failure modes are easy to get into. Lists like conditions or filters on TableRelationViewModel and CalcFormulaPropertyViewModel stay null until someone remembers them. The node kind can be wrong. A field with the same name on PropertyViewModel can be left unset while the derived copy is filled in.

The need is a single entry point per view model that takes exactly the data it depends on and leaves the object consistent. I am adding a public constructor to each class. It calls Initialize first with the context and the node kind, then assigns every field. The node kinds follow the class's role: OutlineNodeKind.Property for the property view models, TableRelation for TableRelationViewModel, and Generic for ConditionViewModel, which has no more specific kind. The same pattern goes onto the other view models in this family in their own files: MoveAnalysisViewChange, EnumValue, DotNetType, DotNetAssembly, the view change view models and ProcedureViewModel. That way construction reads the same everywhere.

The shadowed fields need the most care. PropertyViewModel carries its own context, and for the label case also position, name, value and syntaxView. The derived classes declare fields with the same names. If only the derived fields are set, any base-class code reads nulls. So LabelPropertyViewModel writes both copies through a cast to PropertyViewModel. FieldList, PageFieldReference, OrderBy and CalcFormula write the base context. I could drop the duplicate fields and keep one copy, but that means touching every member in the partial classes that reads the derived fields. Writing both keeps the existing readers correct without changing them. The attrs option on the label stays only on the derived class, since the base has no counterpart in what I am assigning.

Edge cases come from option-typed inputs. FSharpOption<LabelAttributes> may be null, which is None. FSharpValueOption<TableRelationAnalysis> may be ValueNone. The constructors just store these and do not unwrap them, so no new null checks happen at construction. Lists that the caller does not supply start empty rather than null. Code that appends conditions or filters after construction then needs no guard. Inputs that are already F# lists, such as ids, obes and the views on AddViewChangeViewModel, are stored as given.

Every site that currently builds these objects by assigning fields should move to the new constructors. I still need to check whether anything relies on a parameterless constructor, especially serialization, since several of these classes are marked Serializable. Adding an explicit constructor removes the implicit default one. I should also confirm that Initialize does not itself overwrite context or expect fields to be set before it runs. Assigning fields after Initialize assumes Initialize needs only the arguments it is given.

A test should construct each view model and assert three things. The outline node kind matches the expected value. The base PropertyViewModel fields (context, and for labels position, name, value and syntaxView) equal the derived ones. The conditions and filters lists are non-null and empty. It should also cover a label with a None attrs and a table relation with ValueNone analysis, to show construction does not throw on absent optional data.